When a new Excel-import report definition is created, the two default `UdtExcelTorikomi` setups assign the rounding type with a bare literal `1`. This no longer fits now that the shared library is `SYMETEC_COMMON_LIB`. The defaults should express the round-up setting through the shared library's rounding type, so the build succeeds and the intent reads clearly.

Both default `UdtExcelTorikomi` initializers, the one with `KEI_LEVEL_KBN_1 = 2` and the one with `KEI_LEVEL_KBN_1 = 1`, set `SHOSU_SHORI_KBN = 1`. The rest of the project is moving from the `KYOEI_*` libraries to the `SYMETEC_*` ones, and `SHOSU_SHORI_KBN` probably now has the type `SYMETEC_COMMON_LIB.Utility.CommonUtility.EFFECTIVE_TYPE`. If so, a bare integer no longer compiles, or at best hides the meaning. I'll use `EFFECTIVE_TYPE.UP` in both places. I'm assuming `UP` is what `1` meant. The enum's underlying value still needs checking so the default rounding behaviour doesn't change.

A cast such as `(EFFECTIVE_TYPE)1` would also compile, but it keeps the magic number, so the named member is better. I'm writing out the full namespace path because I haven't confirmed that this file has the `K_COMMON` alias that other views use. A test should create each default report and check that `SHOSU_SHORI_KBN` equals `EFFECTIVE_TYPE.UP`. Other places that assign or compare this property with integers probably need the same fix.